When the boost pool has to create a new Coin, Health or Rocket boost, the new object does not appear at the position passed to AddBoost. Nitro already works. Freshly created boosts of every kind should be placed exactly where the caller asked.

In AddBoost, the Coin, Health and Rocket cases (the third one's label is not visible in the case list, but the test treats it as Rocket) instantiate a fresh object. They then add it to BoostDict, creating the list if needed, and call CurrectBoost with only the object, _cost and StartActive. The startpos argument never reaches CurrectBoost on these paths, so a newly made boost ends up wherever it was spawned, not at the requested spot. The Nitro branch is not among these three calls and probably already handles position.

The fix is to pass startpos through as a fourth argument in each of those calls. That keeps all placement in CurrectBoost rather than setting the position by hand after each instantiation. I still need to check that CurrectBoost accepts and applies a position parameter.

A test should call AddBoost for Coin, Health and Rocket with a fixed Vector2 and StartActive false. It should then assert that the last entry in BoostDict for each type has exactly that position.